The CFONB viewer crashes on records that are shorter than the full layout. It indexes positions 138 and 189 to see whether a second or third event is present, and a short line throws an index-out-of-range error. A short line should simply be treated as having no further event, so the record still displays.

Right now the formatting code reads `line.SourceLine[138]` to decide whether a second event exists. Inside that block it reads `line.SourceLine[189]` for a third event. Each is treated as present when its character is neither a space nor '0'. Nothing checks the string length first, so a source line that is truncated or stripped of trailing blanks throws instead of showing the first event. The smallest fix is to test `Length > 138` and `Length > 189` before reading the character. Because `&&` short-circuits, a line that is too short just fails the condition. I prefer this to padding the line, which would change the data the rest of the method works on.

Edge cases: a line of exactly 138 characters has no index 138, so `> 138` is the correct bound. The field reads inside each block starting at `PositionDepart` 138 and 189 can still go past the end of a line that is only partly long. That depends on how the definition reader handles short strings, and it still needs a look. A test should check that a line with no content past the first event renders without an exception and shows no second or third event.